When a user picks "no proxy" in the add-in's network settings, the HTTP clients still fall back to the system's default proxy, so requests can end up routed through a proxy the user explicitly turned off. Ordinary web requests already go direct in that case. Separately, the username and password saved for a manual proxy are offered to the remote servers rather than to the proxy, and supplying them disables automatic redirects. No proxy should mean a direct connection, and proxy credentials should reach only the proxy.

Today HttpClientBuilder returns early in Basic mode with a handler whose proxy behaviour is left at its defaults. The handler therefore still honours the system proxy. Under Mono that comes from http_proxy, which defeats the point of choosing no proxy. Outside Basic mode, a non-empty username is turned into a NetworkCredential and set as the handler's Credentials, with AllowAutoRedirect switched off. Those credentials then go to any remote server that asks, and redirects break, even though they belong to the manual proxy.

For Basic I set UseProxy to false on the handler rather than assigning some empty proxy object, because that is the plainest way to say "go direct". For credentials I attach them to the built proxy itself, and only when the connection type is Proxy and a proxy exists. With another connection type, or no built proxy, they are not used at all rather than being left on the handler. I also stop turning off AllowAutoRedirect, since that only made sense alongside handler-level credentials.

The test extends the existing settings job. It saves NoProxy, points http_proxy at the test server (which answers proxied requests with BadRequest), and requests a host under .invalid. If the client goes direct, the name cannot resolve and the task does not run to completion, so the result must read "answered: False". Going through the proxy would have produced an answer. The test clears http_proxy afterwards so later tests in the process are unaffected.